The server start-up tests only show that the server registers its services and domain event handlers, and they stop at the first database read. Nothing checks that raised domain events and queued work actually reach the bus as the right outgoing messages. Tests for that are needed, kept apart from the existing start-up tests.

Today ServerCoreTests is a single class with a fixture, StartedServer, that loads the server into its own AppDomain. A nested ServerInDomain, a MarshalByRefObject holding the ApplicationStarter, does the work inside that domain. I want tests that raise domain events or queue work inside that domain and then catch the resulting messages on the bus. Without SQL Server, the server's own handlers for those messages would stop at their first database read, so the messages have to be caught before those handlers run.

Those tests need new methods on ServerInDomain, and the tests themselves belong in ServerCoreTests so they reuse the same fixture and domain. Putting them in a second file keeps the bus-catching work apart from the start-up checks. That only needs ServerCoreTests and ServerInDomain to become partial. No other behaviour changes. The new tests should check that each caught message carries the values put into the event, such as the chat id, the title and the user's staff id.